The test doc comments in InspectionUpdateCalendar begin with "J10:" and "J11:", labels that mean nothing to a reader and will go stale as the tests change. The summaries should read as plain descriptions of the behaviour each test checks, so they stay clear on their own.

In InspectionUpdateCalendar, the summaries for SavingAnInspectionReloadsItsShownIndexHistory and ARescheduledInspectionShowsOnItsNewDay open with "J10:" and "J11:". Those prefixes are opaque: nothing near these tests says what they refer to, and a reader only needs the sentence that follows. Since only this file changes, I won't go looking for similar prefixes in other test summaries. I won't assume what those other files hold.

The fix is to drop only the prefix and capitalise the first word. The wording of each description stays the same because it already states the behaviour well. I considered replacing the labels with something more descriptive, but the method names and summary text already cover that. The edit touches comments only, so test behaviour and assertions stay the same, and no new test is needed. A normal build and test run is enough to confirm nothing else moved.